The PDF graphics code writes content-stream tokens and clip geometry through static helpers whose names have nothing to do with PDF. `DockingPaneContext` and `Node` are examples. This makes the clipping prefix and suffix code hard to read and maintain. The calls should go through helpers whose names say what they do, with the output bytes unchanged.

This clipping code wraps page content in a save/restore pair. The suffix stream is buffered and gets " Q\n" written through `DockingPaneContext.CheckDeployment`. The prefix is reset to position 0 and length 0, then gets " q\n". After that, `Node.BatchBuildFile` writes the clip rectangle (LLX, LLY, URX, URY) along with the page's `Rotation`. The owning classes read like UI or tree types, so a reader can't tell these are PDF token and graphics writers. The same helpers are called across forms and annotations code, so the rename has to happen project-wide. I'm moving the raw token writes to `TokenWriter` and the geometry and color operators to `GraphicsHelper`, matching how the rest of the project is being updated.

I'm keeping the method names such as `CheckDeployment` and `BatchBuildFile` for now. Renaming them too would widen the change across every caller. This is meant as a pure relocation: argument order, the rotation value and the written strings all stay the same. A test should compare the prefix and suffix bytes for a rotated page and an unrotated page against known output. Any other leftover callers of the old class names still need a search.